Gauges on the dashboard no longer build against the reworked gauge view settings, which now carry their captions as two titles rather than a display name and a data unit. Each gauge should still show its logged item's name and units.

When a DashboardItem fills in its ViewSettings from its LoggableItem, it sets DisplayName to the item's name and DataUnits to its units, next to the critical values, the minimum and maximum, and the needle colour. The gauge view settings now expose Title1 and Title2 for the two caption lines, so this code has to put the name into Title1 and the units into Title2. The mapping stays the same. The range and colour settings around it are left as they are.

The dashboard is also being split across several files, with DashboardViewController and DashboardManager now partial and gaining new parts. DashboardItem has to become partial as well, so its remaining pieces can sit in a separate file. I still need to check the other gauge types that set ViewSettings and make sure none of them still uses the old names. A test should inflate an item and check that Title1 equals the item's Name and Title2 equals its Units.